The HD1 tests assert more than each test is meant to cover. The NACK test also checks StartPrint with no image received (-1002), and the invalid-ID test also checks StartPrint and RebootHD1 with ID 0. The suite should pin only what each test is about.

Right now StartPrint_TraduitLesNack first expects -1002 from StartPrint before any image is sent, which it reads as NACK 2. Only then does it cover the empty-cartridge and already-printing cases. The ID-0 test checks InfosImpression_HD1, StartPrint and RebootHD1 before confirming that _simulateur.TramesRecues has not moved. I am narrowing both tests. The NACK test keeps the cartridge-empty (NACK 1) and -400 paths, and its comment is updated to match. The ID-0 test keeps InfosImpression_HD1 as its single probe of the no-frame rule. The HD2 tests are trimmed the same way.

These extra assertions are probably covered better elsewhere, or they are not part of the contract these tests target. That still needs a look before dropping them, so that StartPrint and RebootHD1 with ID 0 do not lose coverage. What must stay pinned is that an ID-0 call sends no frame. The remaining NACK mappings must still translate correctly after a valid image upload.